The contest result panel leaks memory. Each image it shows is loaded into a texture that nothing ever frees. Opening and closing the panel again and again, or refreshing its images, makes texture memory grow without limit, which is a real problem on mobile devices. Textures created for this panel should be released when the panel is disposed, and also when an image load turns out to have no data.

Right now the image-setting method creates a Texture2D and, when raw data exists, calls LoadImage on it and assigns it to tex.mainTexture. When the data is null it only sets mainTexture to null. Dispose runs the base cleanup and then DestroyImmediate on the four entry image components (WinnerFashionImage, the two user-submitted images, and the rest). Destroying those components does not destroy the textures assigned to them, because Texture2D objects are Unity assets with their own native lifetime. So every loaded texture is orphaned, and in the null-data branch the freshly created texture is thrown away without being freed.

I'll keep a private list of the textures this view actually loads and assigns. Dispose will destroy each one after the components are gone, then clear the list. In the null branch I destroy the unused texture right away. Tracking what I created beats reading mainTexture back from each component at dispose time. A texture that gets replaced by a later load is no longer referenced by its component, and the list still holds it. Still worth a look: reloading into the same component keeps earlier textures alive until dispose rather than freeing them at once. That is acceptable for a short-lived panel. A test should confirm that after Dispose every texture that was loaded is destroyed, and that a null-data load leaves no extra live texture behind.